When the gift certificate setup detail page is saved with a badly formatted number or date, such as the certificate value, the page throws an unhandled exception. It should instead tell the user the input is invalid and let them correct it, and it should not save.

Right now the save handler fills the model field by field. It calls Convert.ToDecimal on txtCertVal.Text and, a little further on, Convert.ToInt32 on the trimmed txtUseServalGiftCertificate text, which falls back to "0" only when the trimmed text is empty. Between those two calls there are probably more Convert calls for other numbers and dates. Any text that cannot be parsed throws a FormatException, and nothing handles it, so the user gets an error page. The earlier check for a positive amount doesn't help, because it probably doesn't cover every field.

I want one try/catch around the whole block, from cert_amt through limit_use_num, rather than a validator on each control. That block is where all the conversions sit. In the catch I show a Chinese alert through the existing Alert(…, Page) helper and return before anything is saved. I catch only FormatException, not all exceptions. Overflow (for example, a huge number) still needs a look. A test should enter non-numeric text in the certificate value and in the limit-use count, then check that the alert appears and nothing is saved.